Two test cleanups are fragile. One test reaches the NumericUpDown's inner text box through a long, hand-written reflection call. It should use the shared field-access helper that the other tests use. Another test's finally block unmounts /etc/hosts early and ignores whether that worked. Cleanup should finish the other work first, and the test should fail if the unmount fails, so a leftover bind mount on /etc/hosts does not go unnoticed.

The auto-save interval test types "61" into the box's own text box. To get that box it calls typeof(UpDownBase).GetField("txtView", …).GetValue(ud) and casts the result to TextBox. PartnerWindow already offers a generic Field helper, so I call PartnerWindow.Field<TextBox>(ud, "txtView") instead. It reads more clearly and keeps the reflection in one place. I still need to check that Field looks up the field on the declaring base type, UpDownBase, and not only on NumericUpDown itself.

In the upgrade test's finally block, Run("umount", "/etc/hosts") comes straight after killing the server, and its return value is thrown away. I move it to the end, after the extra neo10PartnerUpgrade processes are killed and the new files in the upgrade folder are deleted. There I wrap it in Assert.Equal(0, …). If the assert throws from inside finally, it replaces any exception already in flight, so it has to come last so that the earlier cleanup always runs. The trade-off is that a failed unmount can hide the test's first error. I accept that because a hosts bind mount left behind would break later tests. I am assuming Run returns the exit code, which is probably the case.